The login validation routine calls PISU.TIS2.ShowError in four places: empty username, empty password, rejected credentials, and the exception handler. Each call is written as a discard assignment, "_ = ...". ShowError is probably changing elsewhere so that it no longer returns a value, and then these discards stop compiling.

The wanted outcome is that the routine builds against the current ShowError and behaves exactly as it does today. The same messages should appear in the same order, the stored username and password settings should be cleared as they are now, and every failure path should return false.

Today each failure branch of the login routine shows a blocking error through PISU.TIS2.ShowError and throws the result away with "_ =". For an empty username or password, it shows textEnterUsername or textEnterPassword. It then clears both settings by calling aIZf("") on usernameSetting and passwordSetting, and calls ShowLoggedIn(false). When the login is rejected, it clears the settings first, then shows textErrorInvalidUsernamePassword, calls ShowLoggedIn(false), focuses txtPassword and returns false. In the catch path, it shows textErrorLogin with the exception attached, but only when bfData is not null. The comment there says the method returns false without ever rethrowing.

The need comes from ShowError's signature, which is probably changing to return nothing. C# does not accept a discard of a void expression, so all four call sites would fail to build. None of them ever read the result; the discard only silenced an unused-value warning. Nothing downstream depends on what ShowError returned.

The least invasive fix is to call ShowError as a plain statement and keep every argument as it is. That covers the bfData, owner and Block mode, the message text, the empty string, LinkTagID.NULL, DoNothing focus mode, the exception or null, and the trailing flags. I could keep a local variable, or add a wrapper overload that still returns something, so the call sites stay the same. Both would keep alive a return value that no caller uses, and a local of void type is not possible anyway. Dropping the "_ =" at each site is the honest match for the new signature, and it is easy to review.

Edge cases are mostly about not disturbing the order of side effects. In the rejected-credentials branch, the settings are cleared before the message is shown. In the empty-field branches, the message comes first. I keep both orders as they are. The catch path keeps its bfData null check, so a failure before bfData exists still returns false silently. Other callers of ShowError across the project that use a discard or read the result will need the same treatment. I still need to search for them, because any that actually consume the value need a real rethink, not just a mechanical edit.

A test should pin down each of the four paths. An empty username gives one error with textEnterUsername, cleared settings, a logged-out state and a false result. An empty password gives the same with textEnterPassword. Rejected credentials give textErrorInvalidUsernamePassword, focus on txtPassword and a false result. An exception shows textErrorLogin with the exception only when bfData is present, and returns false in both cases. Building the project is itself the first check that no discard of ShowError remains.